The test island's host scene has only one tree. That means nothing can check the case where a player empties a tree, gets no more wood from it, and then walks to another tree and starts getting wood again. The scene needs a second reachable tree so this flow can be tested.

The host scene sets treeInstanceCount to 1 and places a single MiningTreeMarker named "Tree" at (40, 0, 28). The new gathering test presses E five times to run out a tree's products, then holds W for about two seconds and expects more wood. With one tree, nothing remains to walk to, so that second half cannot pass. I'll add a second marker, "Tree2", straight ahead at (40, 0, 36), 8 units further along z. I'll also bump treeInstanceCount to 2 so the terrain data matches the markers, which are probably how trees get turned into producers.

One edge case is that FindObjectOfType<ResourceProducer> in the test now returns one of two trees. It is probably the nearer one the player starts at. I need to confirm the spawn faces +z and that two seconds of walking ends within reach of Tree2. Other tests that assume a single tree also deserve a look.